The generated projection code for the gemini_uwp_bridge component refers to runtime types with partly qualified names such as WinRT.ObjectReferenceValue, WinRT.IInspectable.Vftbl and WinRT.Interop.IUnknownVftbl. C# resolves such a name from the enclosing namespace outward. If a type or namespace called WinRT can be reached from the consuming project or the bridge's own namespaces, these references can bind to the wrong symbol and break the build. Every reference to the runtime's WinRT namespace in the generated sources should resolve to the runtime's types no matter what else in the build is named WinRT.

In this file the event-source classes sit inside namespace WinRT. Each overrides CreateMarshaler with the return type WinRT.ObjectReferenceValue and forwards to the matching ABI delegate's CreateMarshaler2. They cover DisplayRotationHUDPopupEvent, PlusButtonEnableEventHandler, AppShutDownHandler and MotionPlayStateThumbnailInvalidationEventHandler. Below them, a namespace WinRT.Interop block holds a factory vtable struct. Its first field is declared as WinRT.IInspectable.Vftbl, and an _ActivateInstance slot follows it. The rest of the file already spells the bridge types as global::gemini_uwp_bridge and global::ABI.gemini_uwp_bridge. The runtime namespace is the one thing left with a relative name.

That relative name is the cause. When the compiler meets WinRT.Something it searches the enclosing namespaces and their using directives for a WinRT before it gets to the global one. The generated ABI files that change together with this one live in namespace ABI.gemini_uwp_bridge and use the same form, for example WinRT.MarshalInspectable and WinRT.Interop.IUnknownVftbl. If any namespace or type named WinRT is reachable between the current scope and the root, the name binds to it. The build then fails with confusing missing-member errors, or it picks an unintended symbol. The generator cannot control what else exists in a consumer's build, so the output must not depend on it.

The fix I'm choosing is to prefix every such reference with global::, the same way the gemini_uwp_bridge and ABI names are already written. I thought about adding a using alias at the top of each file. I also thought about renaming whatever might collide. An alias can itself be shadowed or clash with consumer aliases, and renaming is outside the generator's reach. The global:: qualifier is the one form that always goes to the root namespace. It is also consistent with the rest of the emitted code. I won't touch bare names that go through using directives, such as IObjectReference, MarshalDelegate and MarshalInspectable<object> in the delegate and class ABI files. I'm only changing the dotted WinRT. forms here.

One case needs care. The second namespace block is a declaration, not a reference, and I also intend to write it as global::WinRT.Interop. C# may reject an alias qualifier in a namespace declaration. I need to compile it before relying on it. If the compiler refuses, that declaration has to keep its plain form, and only the references inside it get the prefix. The vftbl field must keep the same type and its position ahead of _ActivateInstance, because the comment says the native layout depends on that order. The return types of the CreateMarshaler overrides must still match the base EventSource signature exactly. Qualifying the name changes only how it is spelled, not which type it is.

The same rewrite has to go through every generated file. That includes the ABI class marshalers for DiscoverAssetData, SharedAssetURLBridge, ShapesBridge and ShareToDesktopApplicationBridge, the delegate marshalers for ShapeQuickActionsEventHandler and ShapeStateVisibilityChangedHandler, and others not covered here. Probably the emitter templates need the matching change as well, so regeneration does not bring the relative form back. That still needs a look.

For testing, the useful check is a build that adds a deliberately conflicting WinRT namespace or type. It should sit somewhere an unqualified lookup would find it first, such as under gemini_uwp_bridge or ABI. The projection must still compile, and the event subscriptions and factory activation must still behave the same. A simple scan of the generated output for a WinRT. reference with no global:: in front would also stop the relative form from creeping back in.